Several handlers across the forms code hold an object in a local named `obj`, so a reader cannot tell what it is. Give each such local a name that says what it holds: the property grid's source, a grid row, a markup container, a view. Behaviour should not change.

In the property grid ordering handler, `obj` is just `e.Source`. It is the object whose runtime type supplies the TypeConverter and whose properties the converter lists. Calling it `source` ties it to the event argument it comes from. The other places follow the same pattern. The grid execute path pulls the row object next to a DataRow, so `rowObject` sets it apart from `row`. The HTML helper holds the IMarkupContainer2 before casting it, so `markupContainer` fits. The colored-cells class walks `gridControl.Views` and reads a row in the cell-style handler, so `baseView` and `row` fit there.

This is a pure rename of locals. Nothing else should change: not the converter lookup, not the null check before assigning `e.Properties`, not the COM release order. The risk is missing one use, which the compiler would catch, or reusing a name already in scope. Existing tests should pass unchanged. No new test is needed beyond a build and a quick check that the property grid still orders properties as before.